Some of the PlayerPrefs helpers in SaveAndLoadSystem are needlessly wordy. LoadMoney and LoadUnlockedVehicles keep a temporary variable only to return it, and the bool readers wrap a comparison in a redundant ternary. I want them tidied with no change in behaviour.

LoadMoney reads "MoneyAvailable" with PlayerPrefs.GetInt, stores it in currentMoney and returns that. LoadUnlockedVehicles and GetBool(string) each compute GetInt(...) == 1 and then push it through "? true : false". The comparison is already a bool, so the ternary adds nothing, and the locals exist only to be returned. I'll return the expressions directly.

Behaviour has to stay exactly the same. A missing key still reads as 0, giving money 0 and false for the bools, and only a stored 1 counts as true. The comments describing those defaults stay accurate, so I'll keep them. The save methods and the GetBool overload that takes a default value are probably fine as they are, but I'll check them for the same pattern. Callers don't change because no signatures change. A test should pin down that an unset key reads false, a stored 1 reads true, and any other stored value, such as 2, reads false.